The PWI4 ASCOM driver does not compile. Members that always throw a not-implemented exception, such as Action, CommandBool, CommandString, AtHome and AtPark, fail because the compiler cannot tell what their logged call returns. The file also imports a namespace the build rejects. The driver needs to build again, with every one of these members still throwing the same ASCOM exception with the same message as before, so the rest of the driver work can be built and tested.

Each ASCOM member goes through `_callLogger.LogCall`, passing the arguments as objects and a delegate that does the work. The type argument is left to inference. That works when the delegate returns a value. Here, though, several delegates only throw: `ActionNotImplementedException` in Action, `CheckConnected` followed by `MethodNotImplementedException` in CommandBool and CommandString, and `PropertyNotImplementedException` in the AtHome and AtPark getters. A block body with no return statement gives the compiler nothing to infer a result type from. It then either fails to infer or binds to a void-returning overload, and the `return` cannot convert that to `string` or `bool`.

I will give the type argument explicitly at each of these sites. `LogCall<string>` matches the string members, and `LogCall<bool>` matches CommandBool, AtHome and AtPark. I prefer this to making the delegates return a dummy value after the throw: it keeps the bodies honest and leaves the logging wrapper's signature alone.

The `using ASCOM.Exceptions;` line probably names a namespace that the referenced ASCOM assembly does not provide. The exception types already resolve through `using ASCOM;`, so I will drop that import. The import fix is needed in another driver class, and the focuser and telescope members that only throw need their types stated in the same way.

A test should call each member and check two things: the expected ASCOM exception type comes out, and `CheckConnected` still runs first in CommandBool and CommandString.